The deposit data-access code still records refund statuses through an older, Chinese-named status enum, while the rest of the local POS uses the shared deposit status type in BizCom. The refund-by-bill path, the per-record refund path and the transfer lookup should all use that shared type. Each of these outcomes should always map to the same stored status: fully refunded, partially refunded, and the "refunded" status the transfer lookup excludes. This keeps deposit rows readable by the other components.

Right now the deposit DAL uses three members of DepositInfoStatusEnum. Refunding a whole bill by BillNo sets Status to 已退. Refunding by Id writes a CASE expression: it stores 全退 when Amount-RefundAmount minus the refund reaches zero, and 部分退 otherwise. The transfer query filters out rows whose status is 已退 and keeps only rows where amount-refundAmount > 0. So "refunded" is spelled two ways, 已退 in one place and 全退 in another. If those two members carry different integer values, a fully refunded row written by the Id path probably does not match what the transfer filter treats as refunded. The amount check happens to cover that case, but the stored status is still inconsistent.

I'm switching all three sites to DepositStatus from the BizCom namespace, so I need that using directive. Both "fully refunded" cases map to the single Refunded member. DepositStatus has no partial-refund value, so I'm adding PartRefunded with the remark 部分退. I'm appending it after Completed rather than inserting it earlier, because these integers go straight into SQL and end up persisted. Appending leaves the values of existing members unchanged. I'm keeping the casts to int so the SQL text stays the same shape.

I still need to check whether rows already stored under the old enum use integers that line up with DepositStatus. I also need to check whether any other reader still compares against DepositInfoStatusEnum. If either holds, a migration or further updates are needed. A test should check that a refund by Id that brings the remaining amount to zero stores Refunded and a smaller refund stores PartRefunded. It should also check that a refund by bill number stores Refunded, and that a transfer query excludes Refunded rows while still returning partially refunded ones.